The Bezier path sampler leaves out both endpoints. It samples only interior parameter values, so the generated path never starts on the first control point or ends on the last one. Moving objects along it visibly fall short at both ends. The sampled path should begin exactly at the first track point and finish exactly at the last.

The sampling loop in BezierTool runs i from 1 while i < TNum, where TNum is track.Length * baseCount. Each t is i / TNum, so t never reaches 0 or 1. For four points with baseCount 12 that gives 47 samples, all of them interior. Interp is evaluated over the control array that PathControlPointGenerator builds. I expect t=0 and t=1 map onto the first and last track points, though I still need to confirm that against those two functions. If so, the endpoints are dropped only because of the loop bounds.

The fix is to start at i=0 and run while i <= TNum, which takes t across the closed range [0,1]. The count becomes TNum+1, so 49 for the same example. I'll update the comment to match. Callers that assume a count or index offsets, or that append the endpoints themselves, would now get duplicates, so they probably need a look. A test should check that the first and last samples equal track[0] and the last track point, and that the count is TNum+1.